Calendar updates from iTIP mail can only be tuned through a fixed set of flags on the processor. That limits how callers configure processing. Callers need a richer options object instead. When they pass nothing, processing should still behave as it does today.

Right now Update takes an ItipProcessor.ItipProcesssingOptions flags value that defaults to None. It hands that value straight to ItipProcessor.UpdatingCreateResponse, together with the result, the action and the callback. A flags enum can only express on/off switches, so it can't carry settings that need values. The processor is moving to an ItipOptions class. Update has to accept that class and pass it through.

A class parameter can't have a non-null default value. So I give it a default of null and turn that into a new ItipOptions() before calling UpdatingCreateResponse. That way the processor never sees null. I need to check that a default-constructed ItipOptions matches the old None behaviour. Every other caller that passes flags, and any other processor entry points, have to move to the new type as well. A test should call Update with no options, confirm it behaves like None did, and confirm that an explicit option reaches UpdatingCreateResponse.